When a session sends its context and then closes, the live guide treats the closed server as lost and reports a loss of the server. Closing is intentional, so the guide should simply stop, with its status going false and no loss reported.

In the data-handling loop, a "close" message marks the data inactive and posts to the Close endpoint, but `_threadStatus` stays true. The guide probably keeps running, later finds the server gone and raises the loss event, which the current test even asserts. The fix is to set `_threadStatus` to false right after posting Close, so a requested shutdown ends the guide instead of looking like a failure. While I'm in this code, I'll also take the pending `_data` with `Interlocked.Exchange`. Reading it and then blanking it separately can drop a message written in between.

Two nearby problems in the POST helper need fixing too. `ContentLength` is counted in UTF-8 while the body is written in gb2312, which breaks for non-ASCII data. The response should also be disposed through `using`. The test should pin down that `GetLiveGuideStatus` turns false after close and that the loss event stays unset over a wait.